A waveform feature needs to know when stations join the network its waveform is associated with, so it can react to them. Nothing currently pins this down. When a waveform is moved from one network to another, the feature should hear only of stations added to the current network, not the old one. Otherwise it acts on stations that are no longer relevant.

AbstractWaveformFeature exposes a virtual HandleStationAdded(INetwork, IStation), and a feature is tied to its waveform through ExtendedWaveform. What needs a look is whether that handler fires for the waveform's associated network, and whether it keeps firing for a previous network after SetAssociatedNetwork is called again. A stale subscription would make the feature hear from both networks. I want a test that pins down the intended behaviour so it stays fixed. If the test fails, the wiring in the feature or waveform base probably needs to subscribe on association and unsubscribe on re-association.

The network test double in RouteGeneratorTests declares StationAdded but has no way to raise it, so it needs an Add method that appends to Members and fires the event. For the test, I subclass the feature so it records every station passed to HandleStationAdded and still calls the base method. I associate the waveform with one network and then a second. I add a station to each, and assert that the recorded list contains only the station added to the second network. Ordering matters here: both associations happen before the additions, so the test covers the stale-subscription case.